Synchronizing against another ForestStats database breaks whenever a record already exists on both sides. The LastUpdate comparison that decides which copy is newer fails, so existing plots and other records never sync. Matching records should compare correctly and the newer copy should win.

When a record from one side is found on the other, the code drops into the Else branch and compares CDate(oReader2!LastUpdate) with CDate(oReader!LastUpdate) right away. The data reader has not been advanced onto its first row at that point. A reader positioned before the first row cannot return field values, so the comparison probably throws. Line 230 or 240 then hits the error handler, and updates for existing rows never get queued. The same omission appears in both Else branches here. It also appears in the tree and properties sync routines, which need the same one-call fix.

The branch is only reached when a match exists, probably through a HasRows-style check above, so the return value of Read can be ignored. Rewriting the lookup as ExecuteScalar would touch more code than needed. A test should enter a record, sync it, change LastUpdate on one side, then sync again. It should check that the newer Notes and Stand values land on the older side.